The user database script generator still depends on the card generator tool's namespace and the card model serialization namespace, and it holds leftover generator state. Scripting should build on the card model alone, so that user scripts, including localized names, can be generated without the tool.

Right now UserScriptGenerator imports CalleFen.Platform.Data.Tools.CardGenerator inside its namespace block and CalleFen.Platform.Data.Metadata.CardModel.Serialization at file level. It also keeps four private fields, installer, transformation, field and name, of types Installer, Transformation, SectionField and LocalizedName. These look like per-run state borrowed from the tool's way of working, which ties the scripting layer to a tool it should not need. I'll drop both imports and all four fields. The template code in the class must then stop referring to them, and that still needs a careful look.

I won't keep a slimmer reference to the tool. I'll put the localized-name collection in the Database scripting namespace as a LocalizedNameGenerator visitor over CardLibrary. Named objects are keyed by their id and parent id with EnumValue -1. An enum value is keyed by its field id and section id with its numeric value, and it is skipped when it has no SectionField parent. Null display names add nothing. The generator's other partial file probably needs explicit aliases for CardLibrary, SectionField, SectionType, FieldType, DbSchema and DbTable so that no other imported namespace makes those names ambiguous. A test should check the keys and the EnumValue for a named object and for an enum value, one entry per language.